Processing a coastdown run throws when the heading difference from the first run is missing at the start of the test. Such a run should still load: its direction stays as it was and its deviation angle shows as empty. Separately, when a dynamic column's value goes above its high pass threshold, the failure should be flagged on that dynamic column, the same way other dynamic-column failures are.

Right now I take "DirectionDifferenceFromFirstRun" from GetValueAtStartOfTest and call .Value on it straight away. The result is probably a nullable double, so a run with no start value throws before any direction logic runs. I will keep the nullable value instead. Lifted comparisons on null return false, so both direction range checks fail and Direction keeps its current value. That already matches the comment that any other angle leaves Direction as it was. I will also cast to AngleDegrees? when storing deviationAngle, so the missing angle stays null and does not become a made-up number. I still need to check that deviationAngle, and anything that shows or exports it, accepts a nullable value. I also need to check the second range check against the nullable value.

In the pass-condition block, the high-threshold branch for a dynamic max column calls AddFailedColumn with max.PropertyName. That should probably be AddFailedDynamicColumn, so the failure is recorded where dynamic columns are looked up. Tests should cover three things: a run with no start direction difference loads without throwing, with Direction unchanged and the deviation angle null; in-range angles still set the direction; and a dynamic value above its high threshold is marked as failed on its dynamic column.